The store screen no longer builds against the shared helpers it calls. Its calls to the notification pop-up, the ads check, the debug overlay, localization variables, themes, the scene switcher and the asset bundle unloader use parameter names and extra arguments that those helpers do not accept, so the project fails to compile. Other screens that call the same helpers have the same problem. The store should build and keep working: watching an ad for gems, confirming purchases, being sent to the gem packs when short, purchase error pop-ups, theme purchases, and leaving the store.

The store code calls its collaborators with named arguments that do not match their parameter lists. NotificationScene.LocalizeThenCreateAndShow is called with buttonAction1, sfx and onTop. NotificationScene.CreateAndShow is called with header, message, buttonText1, anchor and shouldParentToScene. AdsManager.CanShowVideoAd is passed retryLoadVideo and checkShouldRefreshVideoAd. DebugOverlay.Log gets isError, LocalizationVariables gets param1 and param2, BaseTheme gets id, and SwitchToBaseScene gets needsToUnloadALotOfAssets. C# matches named arguments against the parameter names, so every mismatch is a compile error. The same kind of break appears where other screens call SwitchToBaseScene and DebugOverlay.Log.

I could rename the helper parameters to fit these callers, or add overloads that take the old names. That would mean changing several shared APIs and re-checking every caller in the project. Fixing the callers is the smaller change. Where a helper's parameter names are awkward, such as tToCallOnButton1Clicked, audioClipToPlay, tTitleString and tMainString, I keep them as named arguments because they say which slot a lambda or string fills. Where there is one obvious argument, as in LocalizationVariables, BaseTheme, SwitchToBaseScene and DebugOverlay.Log, I pass it by position.

Some of these calls change behaviour as well as names. CanShowVideoAd will take no arguments, so the watch_ad branch will no longer ask for a video reload when none is ready. The comment promising that a later tap may succeed has to go. Whether reloading happens somewhere else in AdsManager still needs a look. The reward pop-up will also lose onTop: true, because LocalizeThenCreateAndShow will only take the lambda and audioClipToPlay. I need to check that the pop-up still shows above the store. The error pop-up will lose anchor, onTop and shouldParentToScene. Those were all null or false, so I expect the default placement to be the same.

DebugOverlay.Log needs care. I will pass true by position where the code used isError: true. Other files pass true by position where they used showErrorString: true or debugOnly: true. I should confirm which parameter the second position maps to, so the store's ad error stays visible as an error rather than becoming debug-only. UnloadAssetBundle will get true as a new second argument. I need to check what that flag does in AssetBundleManager, most likely whether loaded objects are unloaded too, because leaving the store unloads each bundle in bundleTypeList.

The watch_ad success path should still add rewardCount to player.currentGemCount, save, refresh the label and unload NotificationScene. The insufficient-gems pop-up should still unload itself and jump to the gem packs. Theme purchase should still set currentActiveTheme, add the BaseTheme and set _reloadBaseScene, so closing the store still calls SwitchToBaseScene with the unload flag true. The only change there is that the flag is passed by position.

A test should show that the project compiles. It should also show that confirming a purchase still runs ContinueWithPurchase and closes the pop-up, and that watching an ad credits exactly rewardCount gems once and saves. When no ad is ready, the call should return early with the error logged and no gems granted. The reward pop-up should appear above the store, and a failed gem pack purchase should show "ERROR!" with an "OK" button. Closing the store after buying a theme should reload the base scene, and closing it without one should unload the listed bundles without errors.